When the first search block list view model is detached, its select-all header checkbox and the subscription linking it to the rows stay alive. The rows can then keep driving a dead view model, and memory is held. Detaching should cleanly tear down these reactive links.

IsAllSelected is built from SearchListFirstData.ObserveElementObservableProperty on IsSelected and turned into a ReactiveProperty. A second Subscribe pushes header changes back to the rows through IsSelected_AllToOne. Neither the property nor that subscription is registered anywhere, so nothing disposes them. The detach method only sets IsAllSelected and the other fields to default. That drops the reference, but the pipeline stays hooked to the collection's row properties. Row toggles still flow into the orphaned property and back out.

The class already has a _disposables collection, so I register both the ReactiveProperty and the subscription with AddTo. In the detach method, before the fields are defaulted, I cast the target to IDisposable and call Dispose. That cast assumes the view model implements IDisposable and that its Dispose clears _disposables. I should confirm both, because otherwise the cast throws or the links are not torn down. The second search block view model has the same pattern and needs the same treatment. A test should detach the view model, then toggle a row's IsSelected, and assert the header handler no longer runs.